When a new player reaches the city, the name dialog should come up with a suggested name already in its field. Today the user name manager never loads its name lists at game start, so nothing can be suggested. Load them during startup so the create-name screen works.

Right now Start builds the state and scene managers first, runs ConfigureMgr.Start, then InitState, then m_CacheMgr.Start. The doc comment says the event, newbie guide, effect and user name managers get no Start call. So m_UserNameMgr is built but its name lists are never read. The create-name dialog probably pulls a suggested name from those lists, and it comes up with nothing. The new city test checks that the name field is non-empty when CreateName opens.

I'll call m_UserNameMgr.InitXMLConfig() at the end of Start, after the cache manager. By then configuration has loaded, so the lists should be there. Doing it here once is simpler than loading lazily when the dialog first opens. I'll update the doc comment to say the user name manager reads its lists. The test should pin down that the field is non-empty, that an empty name is refused with a toast, and that a taken name gets the server's error text.